The binding setup for the app server sets one buffer limit as int.MaxValue and the other as the bare literal 2147483647. The two are meant to be the same maximum. Make the code state that plainly, with no change in behaviour.

The code builds a BasicHttpBinding with TransportCredentialOnly security and names it "LargeBuffer_AppServer". Its MaxBufferSize is int.MaxValue, but its MaxReceivedMessageSize is written as the numeric literal 2147483647. That literal is exactly int.MaxValue, so the runtime values already match. The trouble is for the reader. The comment above says the limits are raised to int.MaxValue, and it takes an extra step to confirm that the two limits agree. In BasicHttpBinding's buffered mode, the two limits are generally expected to be equal, so that agreement matters.

I will use int.MaxValue for MaxReceivedMessageSize as well. I am not adding a shared local constant, because the named framework constant already says what is meant. Nothing else needs to change. The URL lookup and the timeout handling stay as they are. A test could build the binding and check that MaxBufferSize equals MaxReceivedMessageSize and that both equal int.MaxValue.